When the parameter reference on a visibility condition is changed, the test values that were split out of the condition stay tied to the old reference's RefId. They should follow the new reference. A condition with no parameter reference set should also be treated as invalid instead of being processed.

Right now the ParameterRef setter stores the new reference and calls CheckValidTest, but it does not call SplitTestCondition. The comment there even says the split values derived from the old RefId stay in place. So after a reassignment the split values are stale and refer to the wrong parameter. The fix is to re-split right after validation in the setter. I considered having callers re-split manually, but that is easy to forget and is exactly what goes wrong today.

Re-splitting from the setter means the setter can now run while _oParamInstanceRef is null, for example when the reference is cleared. SplitTestCondition and CheckValidTest both probably depend on the reference, so I add a null check next to the existing empty-condition check in each. In both cases _bValidTestCondition ends up false and nothing else is touched. Tests should cover two things: reassigning the reference updates the split test values to the new RefId, and setting it to null leaves the condition invalid without throwing.